The bake test gets the form's heat sensor to notice the oven by sending "OnTriggerEnter" to it by hand. Because of that, it never checks that moving a form into the oven is enough for the sensor to notice. The test should place the form in the oven and let physics report the contact, the way it happens in play.

Right now the test builds the kitchen, oven and form, adds the dough, and then sends "OnTriggerEnter" to the form's BakingThermalSensor with the oven's Collider as the argument. That message skips the physics path altogether. A broken collider, a missing body or a bad trigger setup would still pass. For Unity to raise trigger events on its own, at least one side of the contact needs a Rigidbody. So the kitchen helper's Form gives the form a Rigidbody, which matches how the game's movable objects are built. The test then moves the form to the oven's position and lets EngineLoop.Step(60) carry physics forward.

I also move the oven away from the origin, to (5, 1, 0). Otherwise overlap could come from everything starting at the default position, and that would hide whether the move itself causes the contact. The assertions after the step stay as they are: oven temperature 0 and the cake not baked. They should still hold, since the oven isn't heating. One thing to check is that the Rigidbody's gravity doesn't pull the form out of the chamber during the 60 steps. I need to confirm this, and if it does, turn gravity off or make the body kinematic.